Several identifiers in the converter code are misspelled or misleading. The wrapper method that runs a conversion is spelled "FileConverterCil", the result-text helper is "GetConvertReusltString", and the source-format parameter is "scrFormat". The local that holds the success or failure label is called "failResult" even when it holds "성공", and the argument count in Main is just "arg". These names make the code harder to read and search. Please correct the spellings and make the names say what they hold, throughout the app, the wrapper, the utility class and the tests. Conversion behaviour and log output must stay exactly as they are.

Main reads args.Length into a local named `arg` and branches on it: zero arguments starts the GUI, one is a single path, and two is a source and a destination. `arg` reads like one argument, not a count, so I'm renaming it `argCount`. ConvertFile calls `cli.FileConverterCil`, where "Cil" is a typo for "Cli", and passes a parameter named `scrFormat`. It then sets a string called `failResult` to "실패" on a non-zero result and to "성공" otherwise, so on success the name is simply wrong. I'm renaming that local to `successOrFail`. The reason text comes from `ConverterValue.GetConvertReusltString`, another transposition typo.

These are pure renames. The values, branches, log format and tab-separated columns all stay the same, and only the identifiers and the matching doc comments change, including the `<param>` tag for srcFormat. I could keep the old names as obsolete forwarding members, but these are in-project types. Breaking every caller at compile time is better, because it guarantees nothing is left on a misspelled name. That means I have to update every call site together. Those are the wrapper's `FileConverterCil` definition, the background worker's per-file loop that converts HWP to HWPX, the `GetConvertReusltString` definition in the utility class, and the test that checks the 0 and 33 return codes. The other changed files probably need a grep for any remaining mentions, such as comments or reflection strings. The comment inside ConvertFile that refers to GetConvertReusltString also needs fixing.

For tests, the existing wrapper test should keep asserting 0 for a normal conversion and 33 when the source and destination are the same, now through the corrected method name. A successful build is the main check that no call site was missed. A log assertion would also be worthwhile: it should confirm the line still reads as the destination path, the reason text and then the 성공 or 실패 label.